When a setting is written to the sensor (the source, the maximum attenuation, or the attenuation mode), the program checks the two bytes the sensor echoes back. Today an echo with only one wrong byte passes as success, so the cached values go out of step with the device without any error. Any mismatched echo byte should count as a failed write.

Each write sends a four-byte command, reads two bytes back, and compares them with the two value bytes it sent. It throws IOException only when result[0] and result[1] both differ from writeto. That check appears three times: for the source (command 111, 0), the maximum attenuation (18, 0) and the attenuation mode (18, 1). The existing comments even admit that a half-wrong echo is accepted and the cached value is updated anyway. The cause is the && in the condition. It should be ||, so that either byte differing raises the exception. I only flip the operator and keep the rest. For max attenuation the cache stays set from the decoded echo, not from the spin box value, and I leave that alone. With || in place, a bad echo never reaches that point, and the cached source also stays as it was. I also rewrite the comments so they say the opposite of what they say now.

A test needs a sensor that echoes a value with exactly one byte altered. Something has to sit between the port and the simulated sensor and change the first byte of the reply to a chosen command. The test should check that the dialog treats this as a failed write, probably by looking for the error message box, and that the cached value keeps its old value. Because such tests change saved preferences like AutoApply and Cali, those should be reset on teardown so later tests are not affected.